Draw-depth values are scattered across the game as bare float literals. Sprites, overlays, fonts and backgrounds each pick their own number, such as 0.4f for the sparkle effect, 0.25f for selectors, 0.75f for grid objects and 0.99f for backgrounds. The relative ordering of layers can't be seen or adjusted in one place, and any change risks one element silently drawing over another. The layer depths should be defined once and referenced by name everywhere. In the sparkle setup, the variable names for the frame rectangles should also say what they hold.

Right now the sparkle sprite is created with a hard-coded depth of 0.4f. Other draw calls each carry their own literal: grid objects 0.75f, the overlay 0.5f, selectors 0.25f, the bomb explosion 0.2f, high-score fonts 0.3f, and backgrounds 0.99f or 1.0f - 0.01f. SpriteBatch sorting depends entirely on how these numbers compare, yet nothing ties them together. I want a set of named layer constants on Level, and every call site pointing at them. For the sparkle that means Levels.Level.iSparkleLayer in place of 0.4f. The fully qualified form is probably needed because this file may not import the Levels namespace; I should check that when I build.

I'm doing this with named constants in one place rather than per-class fields or an enum cast to float. That keeps the whole ordering readable side by side and costs nothing at runtime. While I'm in the sparkle code, the names lTexturePosition and lPosition1–4 are misleading: they are the five sparkle frame rectangles, not positions. Renaming them to lSparkle1–lSparkle5 makes the frame order match the sprite-sheet keys. The calls to GetRectangle, the order the frames go into lSparkleList, and the AnimationList step of 1 all stay as they are.

The risk is changing visual order by accident. Each new constant should hold the value the literal had at that call site, 0.4f in the sparkle's case, unless I deliberately reorder. A test can't easily check rendering, so I'll check that each layer constant equals the old literal at its call sites. I'll also play through the gameplay and high-score screens to confirm the sparkle still draws above grid objects and below nothing it used to cover.